When several rows are selected in the meter data grid and the "enabled" state is toggled, the wrong records are read and changed whenever the grid is sorted or filtered. The toggle should act on exactly the rows the user selected, whatever the grid's current order.

The loop over selectedRowArray already works out `index` with dgvMeterData.GetDataSourceRowIndex(row`)`, but then ignores it. It reads _DtbMeterDataSorted.Rows[row]["enabled"] using the visible grid row handle. Likewise, the second loop writes to Rows[rowVal] directly. Grid row handles match DataTable positions only while the view is unsorted and unfiltered. Once the user sorts or filters, iEnableChecked counts the wrong rows, and the true/false flip lands on records the user never selected.

The fix is to turn each selected handle into a data source index before touching _DtbMeterDataSorted. For the read, I use `index`, which already exists. For the two writes, I call GetDataSourceRowIndex(rowVal). That keeps the all-enabled-then-disable, else-enable rule exactly as it is. The CloseEditor call that follows stays unchanged.

Other places in this class that index _DtbMeterDataSorted by grid handle probably deserve a look too. A test should sort the grid, select a subset of rows, and toggle. It should check that only those DataTable records change, and that a selection where every row is enabled flips them all to false.